When a skill is taken from the boss rune page, its child skills are updated wrongly. A child that is Locked gets turned into Purchasable, while a Tier3 child whose first parent is the taken skill never opens up. Locked skills should stay locked, and Tier3 children should become purchasable like the other children.

Right now, once a skill is granted through scr_BossRuneSkill, the code walks the tree nodes. Every node whose first entry in parentList points at the taken skill is set to Purchasable, unless its power is Unavailable, Tier3 or Active. Locked is not in that list of exceptions, so a locked child gets promoted and skips its lock. Tier3 is in the list, so a Tier3 child stays where it was, even though its parent is now owned. I think the intent is the reverse: Locked should be one of the statuses that are kept, and Tier3 should not be. So I swap Tier3 for Locked in that condition and keep the rest of the logic as it is. The rule that only the first parent counts stays, as do the Unavailable and Active checks.

The comment above the condition still names Tier3, so it needs a look to stay accurate. A test should take a skill through the boss rune entry and then check each case. A Locked child stays Locked. A Tier3 child whose first parent is the taken skill becomes Purchasable. Unavailable and Active children do not change. A node whose first parent is some other skill is left alone, even if a later ancestor is the taken skill.